The account picker in this directory dialog no longer builds against the chart-of-accounts list view. Both places that create the view, the first unfiltered list and the list rebuilt when a currency is chosen, pass an argument the view's constructor no longer accepts. The dialog must compile again and keep its behaviour. The account drop-down should open with the standard layout and column setup. It should list every account until a currency is set, then only accounts in that currency. The current account should still be checked against the narrowed list.

The dialog builds `DD_SyntAcc` from a `ChartOfAccountsListDataView`. The first view has no currency filter. Later, `DD_CurrCode_EditValueChanged` replaces it with one built from `Me.DD_CurrCode.Code` and then calls `DoValidate`. Both calls pass `isSelect:=True` as a named argument. The constructor's last optional parameter is now `applyDefaultDataViewDefinition`, with a default of `True`. There is probably no `isSelect` left to bind to, so neither call resolves. The cause is only the name: I still want the view to apply its default definition.

I could drop the named argument, since its default is already `True`. I prefer to pass `applyDefaultDataViewDefinition:=True` explicitly at both sites. That keeps the intent visible and keeps the call safe if the default ever changes. The view also gains a settable currency filter that rebuilds its provider. I could set that on the existing view instead of making a new one when the currency changes. I'm not doing that here. The handler's comment and the `DoValidate` call assume a fresh view, and I haven't checked how the rebuild interacts with column setup or the default definition. Switching is a separate decision.

Some things stay the same at both sites: the node type `All`, the `ShowPartIdentAccounts` choice between `All` and `AllExceptPartnerIdent`, the empty parent account and the `ViewMode` guard. The `ViewMode` check still exits before the view is rebuilt.

Other callers that still pass `isSelect` need a look. A project-wide search should turn them up, and each needs the same rename.

A test should confirm that the dialog opens and the drop-down shows the default layout. Before a currency is set, all allowed accounts should appear. After one is set, only that currency's accounts should appear. An account not kept in the chosen currency should fail validation.